The "Generate support info" help menu item has no end-to-end test, and the bundle it builds is not checked. We want a test that runs the command from the console and confirms a readable BRIVOLIAInfo zip appears in the temp folder, containing the server log under LogFiles and the exported database. The support bundle is what we rely on when diagnosing customer installs.

The test fixture currently sets up only the Data/Logs folder with a one-line server log. The bundle step probably also reads the tunnel configuration from the Bin folder, so I write a minimal BRIVOLIATunnel.ini there with a Bridge section and ListenPort=5090. The modal closer in the harness closes every modal form other than the main one and records it. That would also close the progress window shown while the bundle is built, and probably abort the work before the zip is written. So I skip ProgressBarForm. For forms that are not message boxes, the recorded text is only the caption, which makes failures hard to read. I prefix it with the form's type name in brackets.

While wiring this up, WriteToZipFile turns out to put its own entry, named after the bare file name, and then close it. A caller that has already put an entry such as LogFiles/BRIVOLIAPhoneSystem.log would end up with the wrong layout. So the helper should only copy the file's bytes and leave the entry to the caller. The test waits for a zip written since it started that opens cleanly. It asserts that the log entry contains "server started" and that exactly one Db.xml entry contains number="201". It lists the recorded dialogs if no zip appears, then deletes the zip.